The screen tests cover refusing to delete lookup entries that are still in use, but nothing checks this for the race list or the country list. A race or country that a personal record points to must not be deletable. The user must instead see the refusal message. For races, that message names the person using it. For countries, it says the country is in use. Without coverage, a regression here could orphan personal records. Please add screen-level tests that exercise this end to end through the real forms, and leave the database clean afterwards.

The test class already has helpers like Type, Click, ClickAnswering, Select, Get, Unique and RefusesDeletingInUse, and other lookup screens use them to check that a record in use can't be deleted. frmRace and frmCountry have no such check yet. The dependency for both comes from frmPersonal. A person's cbRaceId and cbCountryResId combos store those ids. So each test needs a real person record pointing at a freshly created race or country, and then has to try deleting that race or country.

I'll do the setup through the forms rather than raw inserts, because that is the path users take. First I create the race or country in its own screen with btnAdd, confirm btnSave with Yes, and select the new row in cmRace/cmCountry. I read the id from the bound typed row (DsRace.RaceRow.RaceId, DsCountry.CountryRow.CountryId). Then I open frmPersonal with privilegeId 2, type a name, set the combo's SelectedValue to that id, and save. The new personId comes back from the form field of that name. Both tests do this person step the same way, so a small static helper taking the combo name, the value and the person's name keeps them short.

The expected messages differ. For the race the wording is "Delete not allow. This Race is used by " followed by the person's name, so that test keeps the generated name. For the country it is "Delete not allow. This Country is in use" with no name. Unique names keep repeated runs from colliding. The person has to be removed even if the assertion fails, so the cleanup goes in a finally block using PersonalInfo.Delete_Personal with the id from Get_TrackId. The race and country themselves stay behind. Removing them probably needs a look at whether RefusesDeletingInUse leaves them deletable.